Loading and saving the folder macro definitions builds a fresh XML serializer for the macro list every time, even though the type never changes. Saving from the settings dialog also closes the window twice: it sets the OK result and then closes it explicitly, though a modal form already closes once the result is set. The macro expansion helper also works on an extra local copy of its argument. I'd like load and save to reuse a single serializer, and the dialog to close only through its result. This cleanup should not change what the macro file contains.

Right now the load path and the save path each build their own XmlSerializer for List<usrFldMacro> inside the using block, then deserialize from or serialize to FolderMacroPathName. Building an XmlSerializer for a generic list is not cheap. It is also thread-safe to reuse for Serialize and Deserialize. So I'll keep one static readonly instance next to the other constants and use it in both places. Caching it in the class constructor would also work, but a static readonly field initialized inline is simpler and is shared across instances. The try/catch blocks and their error messages stay as they are, so a bad or missing file is handled the same way.

In ExpandMacro, the code copies PathName into a local with a null-coalescing fallback to an empty string, then works only on that local. I'll use PathName directly, for the built-in my-documents macro check and for the loop over FolderMacros. The return values stay the same. The catch is that the null fallback goes away, so a null PathName would now throw on StartsWith instead of coming back as an empty string. I still need to check every caller to make sure none can pass null, for example an empty text box or an unset setting. If any can, the guard belongs at that call site.

In the dialog, the save handler sets DialogResult to OK and then calls Close. A form shown with ShowDialog closes when DialogResult is set, so the Close call is redundant and I'll replace it with a comment. This is only correct if the dialog is always shown modally. I'll check how it is opened.

A test should round-trip a macro list through save and load more than once and confirm the entries match. It should also confirm ExpandMacro still expands the built-in and user macros and passes other paths through unchanged.